The sync-state queries in the client data layer cast every SyncState value to int by hand before passing it as a query parameter. This repeats across the submit-error update, the reset-to-modified update and the submit-error and download-error existence checks. It is noisy, and one missed cast could change how a value is stored or compared. Call sites should pass SyncState values directly, with the same integer values stored and matched as today. A similar redundant cast on the note indicator id should also go.

Today each call that touches SyncItems.SyncState builds its parameter tuples with an explicit cast, such as ("SyncStateSubmitError", (int) SyncState.SubmitError). This happens when marking items from an upload as SubmitError, when flipping Submitted or Synced rows back to Modified (optionally limited by Epoch > @Epoch), and in the two "limit 1" probes for SubmitError and DownloadError. The SQL compares the column against integers, so correctness depends on the enum reaching the database as its underlying number.

I want to drop the casts and pass the enum values as they are. Before I do, I still need to check how the connector's parameter binding treats an enum. If it binds the underlying integer, the casts are redundant and removing them changes nothing at runtime. If it binds the enum name as text, every one of these statements would silently match zero rows, and the existence checks would always be false. No error would be raised, which makes it the edge case that matters most. The Epoch parameter is unaffected, since it carries no cast either way.

In the other file, noteIndicatorId looks like a nullable int, so (int) on GetValueOrDefault() is probably redundant too. The cast on the long returned by last_insert_rowid stays. A test should seed rows in several sync states and confirm three things: the SubmitError update hits only the matching upload, doc and kind; the reset moves Submitted and Synced rows to Modified; and both probes return true when a matching row exists. It should also confirm that the stored SyncState values are the enum's integers.